Rename the Walmart manager's locks and region so each name says what it guards, without changing any behaviour. Today the semaphore around the price/quantity runs is called a feed-poll lock, and the region holding carrier resolution for tracking is labelled "Different logics". That misleads anyone reading or changing the concurrency code.

In this partial of `WalmartManager`, the run method takes `_feedPollLock`. It waits `WalmartDefaults.ManualRunWait` when `waitForRun` is set and `TimeSpan.Zero` otherwise. The method over explicit listing ids waits `ManualRunWait`. Both set `IsBusy` when they can't acquire the lock and release it in `finally`. The name seems to be left over from feed polling. What the lock probably guards is price/quantity work, so I'm renaming it `_priceQuantityLock`. The static declaration lives in another partial, alongside the `_runLock` → `_trackingLock` and `_rateLimitUntil` → `_priceAlertLoggedUtc` renames. Every reference has to move together or the build breaks. I'm also renaming the "Different logics" region to "Tracking", because it holds carrier resolution for tracking.

I'm keeping separate semaphores rather than sharing one. That way a price/quantity run doesn't block tracking or listing work, and the one-to-one mapping is exactly what the new names make visible. The wait times, the busy handling and the release in `finally` all stay the same. Tests should pin that down: a second non-waiting call returns `IsBusy` while a run holds the lock, and the lock is released after an exception.